The player save's accessor for how many levels have been played is being renamed, with the new menus and windows built on the save. The level-completion code in GameplayInfo must use the new name, keep compiling and keep its before/after level-count reporting exactly as it is.

When a level ends, GameplayInfo reads the played-level count from m_save before calling SetLevelPlayedCurrentPackage and SetMaxLevelPlayedLastPackage, and reads it again after the onboarding check. If the count changed, it reports only when the new count is under 100 or a multiple of 5. Both reads call GetPlayedLevels. The save's accessor is probably being renamed to GetLevelsPlayed, so both calls have to follow or this file stops building. I only want to update the two call sites. Keeping a forwarding alias on the save would leave two names for the same thing, which is the muddle the rename is meant to clear up.

The logic stays the same only if the renamed method still returns the same count. I still need to check that in the save class, and look for any other caller of the old name. A test should complete a new level and expect the count to go up by one and the report to fire. It should also replay an already-played level and expect the count to stay the same and nothing to be reported.